The steel editor in the materials view does not follow the wall material's standard annex. Its check for the "French" case compares against a value that is not one of the annexes users can pick. The annex options are becoming Eurocode and Belgian, and every editor should react to the chosen annex the same way.

Today `IsStandardAnnexFrench` here compares the current case's `WallMaterial.StandardAnnex` with `StandardAnnexEnum.Same`. That name is unclear. The picker in `StandardAnnexViewModel` lists `NationalAnnexFrench` and `NationalAnnexTechnical`. Sibling view models test against `French`, `FRENCH` or `Francaise`. So the flag probably never matches the value the user actually stored. `SteelEditorViewModel.Standard` then always falls to its false branch.

The picker's options are moving to `Eurocode` and `Belgian`, and `Standard` maps true to `Eurocode` and false to `Belgian`. This property therefore has to compare against `StandardAnnexEnum.Eurocode` so the round trip is consistent. I keep reading through `_context.ProjectCaseManager.CurrentCase` on each access so the result still follows case switches. I'm not caching it. The calculator and other materials editors need the same comparison.

Any other code that still references the old enum members needs a look, and so do saved files that hold old annex values. A test should set the wall material's annex to each of the two options and check that `IsStandardAnnexFrench` and the resulting `Standard` agree with it.